When the control rebuilds its nodes, every node comes back unselected even though SelectedItems still holds items. Users see their selection vanish after the list refreshes. Rebuilt nodes should show the selection that SelectedItems currently holds, so the display stays consistent with the bound selection.

Right now, when the node list is rebuilt, each item gets wrapped in a new Node and added to _nodeList. Nothing sets IsSelected, so every node starts unselected. The comment before DisplayInControl says this outright: selection is not reapplied from SelectedItems. The bound SelectedItems collection and the visible state therefore drift apart after any rebuild. I want to fix this in the rebuild itself rather than in DisplayInControl, because that is the point where fresh nodes appear. Once the nodes are built, I'll walk SelectedItems and mark the node whose Data equals each entry.

SelectedItems may be null, so I'll guard for that. It may also be a non-generic collection, which is why I'll enumerate it through Cast<object>. Items that no longer exist in the data have no matching node and are skipped. I'll match with Equals rather than reference equality so that value-equal items still line up. Because I use FirstOrDefault, if two data items are equal only the first one gets selected. The stale comment needs updating. A test should rebuild with a preset SelectedItems and check that exactly the matching nodes are selected, and that a null SelectedItems or a missing item does not throw.